On the main menu, tapping the mascot to cycle skins has two faults. Once the uncle's hat or the superhero cape has been shown, it stays on when the next skin (2 to 20 or 23 to 27) is put on. Skin 22 never turns up in the cycle, even when the player owns it. Owned skins should all be reachable, and each should show cleanly.

ChangeSkin in MenuDomoScript resets the vampire and devil accessories and re-enables MyRenderer up front. It turns Hat and Superhero off only inside the branch for DomoSkin below 2. Every other branch leaves those renderers as the last skin left them, so going from skin 21 to skin 2 keeps the hat on. I move the two disables up next to the other resets so every skin starts clean, and the 21 and 22 branches can switch their part back on. Adding a disable to each branch is the alternative, but it is easy to miss one. SkinChangeScript has the same reset pattern and the same leak, so it gets the same fix.

The unlock scan that fills SkinList checks each DomoSkin_N_Unlocked key, but it skips 22, so that skin can never be picked. I add a block for 22 between 21 and 23, following the existing pattern, including setting CurrentSkin when 22 is the skin being worn. Tests should check that the cycle goes 3, 22, 1 for those unlocks, and that neither hat nor cape stays on after switching away from 21 or 22 on both scripts.